On the BM wall required-thickness result form, the back button and the back-to menu items do nothing. These are the back-to calculation part, back-to wind load and back-to calculation conditions items. Copy to clipboard also does nothing. The same is true of Close and Print on the sibling partial of the form. Clicking these controls should navigate back, copy the picture, close or print as the menu labels say. Today the user is stuck on the result screen.

In this partial class of Result_ReqThick_BM_wall, BackButton_Click, BackCalcPartToolStripMenuItem_Click, BackWindLoadToolStripMenuItem_Click, BackCalCondToolStripMenuItem_Click and ClipToolStripMenuItem_Click all have the right signatures and bodies. They call Result_back1/2/3 or put ClipPictureBox.Image on the clipboard. But none of them carries a Handles clause, so nothing wires them to a Click event. The controls are declared WithEvents, as ClipPictureBox is here, which is probably true of the others too. That means adding a Handles clause to each handler is the natural VB fix. It is simpler than AddHandler calls in a constructor or Load handler, and it keeps each wiring next to its method. I should still check the designer file for any existing AddHandler, so that no event ends up handled twice. BackButton goes to Result_back3, the same target as the calculation-conditions item, so both should fire the same path.

The other partial needs the same treatment for CloseToolStripMenuItem and PrintToolStripMenuItem. Print then runs for real, and its loop reads maxPage, c1 and c2. It also uses dispCalThickFlag, which is declared without bounds. Those fields need concrete values: 12 rows on the first page, 16 on later pages, a page bound, and a sized array. A test should show seven openings, which is two panes each, and check that there is one row per opening-pane pair. It should also check that printing gives exactly two pages: twelve rows on page one and the rest on page two.